The "new equipment" badges never light up, because the check for better gear always reports that nothing is new. Players get no hint when their bag holds an upgrade for a slot, or a piece for an empty slot. For every role, the check should work out which parts have such gear available, record that per role, notify the badge UI, and report whether anything was found.

Right now `CheckNewEquip` just returns false and never touches `newInfos`. The lookup above it returns 0 for any role missing from that dictionary, so every badge stays off. The data I need is already in the model: `equips` holds the owned `EquipInfo` by id, `dressed` marks the worn ones, and `RoleModel.getEquipIdByPart` gives the id a role wears in a given part. I'll loop over `roleModel.RoleInfos`. For each equip, I look up its `equipData`, then skip the worn ones. If the role's slot for that part doesn't resolve through `equips`, or resolves to a piece whose level is strictly lower, I set bit `part - 1`.

A few details. Equal level doesn't count as new. An item worn by a different role is skipped, because `dressed` covers all worn pieces. I overwrite each role's entry rather than OR-ing into the old value, so stale bits get cleared. After the loop I dispatch "EquipModel.NEWEQUIP_UPDATE" once, and listeners probably need a look to confirm they react to it. Tests should pin three cases: an empty slot sets its bit, a higher-level bag item sets the bit while an equal-level one doesn't, and the return value is true exactly when some role has a non-zero mask.